When DISPLAY is unset, the game-runner test harness still goes ahead and starts MonoGame. The failure that follows is confusing and happens deep inside SDL or the graphics setup. Constructing the runner should stop at once with a clear message saying an X server is needed, for example Xvfb on :99. That way, anyone running the new level tests sees right away what to set up.

The GameRunner constructor runs a real MonoGame game. It sets the game, patches MonoGame's hidden main-thread id so graphics calls go to the test thread, and then starts it. The class doc already says it needs DISPLAY (Xvfb) and ALSOFT_DRIVERS=null. Nothing checks this, though, so a missing DISPLAY probably shows up later as an obscure SDL or window-creation error. With more tests now built on the runner, such as the level tests, that is worth guarding against. I'll check for a null or empty DISPLAY at the very top of the constructor, before the Game is assigned or any reflection touches MonoGame. If it is missing, I'll throw InvalidOperationException with a message that tells the user what to set.

I won't check ALSOFT_DRIVERS here. A missing value there probably doesn't break things the same way, so it stays as doc guidance. Checking DISPLAY rather than probing an X connection keeps the guard cheap. It can't catch a DISPLAY that points at a dead server, but that case at least gives a more recognisable error. I'm also reflowing the doc comment and changing "this thread" to "the game's thread" to make it clearer. A test could build a runner with DISPLAY cleared and expect InvalidOperationException, though changing the environment inside a test process needs care.